The delegating wrapper methods in ODLImpl, and in related implementation classes such as EnvStackRefChangerImpl, EnvHelpersImpl and several others, all follow the same pattern. Each one stores the helper's result in a local variable (r, res, o, str and similar) and then returns that variable on the next line. This doubles the length of every method without adding anything, and it makes the real differences between wrappers harder to see. I'd like each wrapper to return the helper's result directly, with exactly the same behaviour, arguments and documentation comments as today.

Today every public method in ODLImpl is a thin pass-through. For example, tryResolveType calls TypeChecker.resolveType(false, expr, env, er), getIndex calls ODDLIndexUtils.getIndex, and repair calls ODDLRepairingTool.check(errors, sch). All except compareLocalePL assign the result to a typed local, usually named r, and return it on the following line. MemberwiseClone first runs ObjectImpl.clone(this), then stores base.MemberwiseClone() in o and returns it. ToString stores ObjectImpl.jloToString(this) in str before returning. None of these locals is read twice, inspected or transformed. They are pure noise.

There is no defect to fix. The motivation is readability. The comments in this class are there to flag the non-obvious parts: the fixed false flag in tryResolveType, the addMissingInfo-to-append naming mismatch, repair calling a method named check, and the argument order in compare. Those points get lost when each method is twice as long as it needs to be. Collapsing each body to a single return statement makes the delegate target and argument list the only thing on the line, so the comments line up directly with the call they describe.

I considered a few alternatives. Expression-bodied members would be shorter still, but they are a bigger stylistic departure and would sit oddly next to the JavaFlags attributes and the J# overrides. They also might not compile, depending on the language version the project targets, and I'd rather not find that out through this cleanup. Another option is leaving the locals in place for debugger inspection, but the return value is visible at the return point anyway. So I'm choosing a plain return of the call. Comments and XML doc summaries stay exactly where they are, since several of them describe behaviour the reader must not lose, such as the clone check running before the shallow copy and possibly throwing CloneNotSupportedException.

The main edge case is evaluation order in MemberwiseClone. ObjectImpl.clone(this) must still execute as its own statement before base.MemberwiseClone(), and its result is still discarded. I only fold the second call into the return, so the ordering and the exception behaviour are unchanged. The overloads also need care. inlineGroupItem, print and getRSQueryParamKeys each have two overloads whose argument types select different helper overloads. Since I keep the same argument expressions, overload resolution is unaffected. Return types are identical to the locals' declared types, so no implicit conversion changes.

The same pattern appears in the sibling implementation classes: EnvStackRefChangerImpl, EnvHelpersImpl, the metadata impl in the odl_sql namespace, and the geom formatter and typeset classes. I'm applying the identical rewrite there so the codebase stays consistent. The geom formatter's clone keeps its extra brace block, and I'm only changing the contents of that block. Other classes with the same shape probably exist too, and they still need a look.

Because behaviour is meant to be unchanged, the existing tests for these facades are the real check. They should still pass untouched. If I add anything, a test should confirm two things. First, the delegating methods return exactly what the helpers return; for instance, tryResolveType matches TypeChecker.resolveType with false. Second, MemberwiseClone still propagates CloneNotSupportedException from the clone check before any copy is made.